The mail-sending routines name the same things differently. The hard-wired "/I" invocation mode is called Autoexec in this sender and varSwitch or command in its sister senders. The fixed "Normal" mail level has a different odd name in each file. Each login branch also copies the SMTP account name and password into throwaway locals before building the credential. This makes the senders hard to compare and search side by side. I want one consistent name for each of these concepts across all the mail senders, without the redundant copies. Runtime behaviour, message boxes and log output must stay exactly the same.

This sender sets a local Autoexec to "/I" right after aktuelleZeit() is called. Every error handler around the send tests it: the SmtpFailedRecipientException branch, the general SmtpException branch, the "Keine oder falsche Angaben?" branch, the two network-problem branches, and the success path after the protocol line is written. Since the value never changes, all of those branches always run and their message boxes are always shown. When PasswortNotwendig is true, the login path copies muster_gui_accountname and muster_gui_passwort into ACCOUNT and PASSWORD. It then passes those copies to NetworkCredential, enables SSL and sets the delivery method to Network.

Nothing here is broken. The problem is drift between the senders. The related senders hold the same "/I" switch in varSwitch and in command. The constant "Normal" level is rechner1Compellent in one place and Austabben in another, and neither name says what the value is. Each login block also has its own pair of pointless temporaries. Anyone tracing how a failed send behaves has to translate names per file. A search for the invocation switch finds only one sender at a time. I want to settle on Aufruf for the switch and MailStufe for the level in every sender, and pass the configured user and password straight into NetworkCredential.

The code suggests two alternatives. First, since the switch is always "/I", every if on it could be deleted along with the variable. That changes the shape of every handler, including the early returns in them. It also throws away the one obvious place where a non-interactive mode could be wired back in. I would rather keep this a pure rename with no behavioural effect. Second, I could hoist the switch into a shared field or constant. But it is a local in each method, and moving it would touch class structure in several files for no gain in behaviour. A consistent local name gets the readability without that risk.

The rename is mostly guarded by the compiler: any leftover use of Autoexec becomes an undeclared identifier and fails to build. The comment above the declaration does not fail the build, so I update it by hand to mention the new name. I still need to check that no Aufruf already exists in the same method scope, because a clash there would either fail or shadow something. Inlining the credentials is behaviour-neutral. The temporaries were plain string copies taken immediately before use, with nothing in between. The credential object gets the same two values, and EnableSsl and DeliveryMethod are set exactly as before.

Other files change in the same pass. In one sender varSwitch becomes Aufruf, including the comment that explains why its branch always returns. In another, command becomes Aufruf. The two "Normal" locals become MailStufe. The inline credential construction is repeated in each login branch of the senders that use it, including the three identical SMTPAuth blocks in the test-mail code. Further senders may carry their own variants of these names, and they still need a look so the naming ends up uniform everywhere.

Because this is a refactor, a test should pin down that nothing observable moves. When authentication is enabled, the credential on the client must carry exactly the configured account name and password, with SSL on and Network delivery. When it is off, the client keeps its defaults. For each failure type, the same protocol and network-log entries must be written and the same message box text produced. The protocol line on success must come out unchanged. Message boxes are awkward to assert automatically, so at least the logging and credential assertions should be covered.